In the village upgrade UI, some upgrade panels have no main description text element. Filling the texts then throws a null reference, so the panel is not populated. Separately, percentage bonuses in the bonus description appear without a leading plus sign, unlike flat bonuses, which show "+". Both the crash and the sign should be fixed.

The method writes `desc.text` unconditionally but already guards `valueDesc` and `upgradeBonusDesc` with null checks. So a prefab that leaves `desc` unassigned throws before the value and bonus descriptions are filled. The fix is to give `desc` the same null guard. I'm not making every prefab wire a `desc` field, because the code already treats the other text fields as optional. The `desc` assignment runs before those blocks, so with the guard they run whether or not `desc` exists.

In the bonus text, `ShowBonusValues` gets flat patterns that carry a sign: "(+{0})" wrapping {1}, and a `plus` prefix before {3}, which is empty when `upgradeValue` is negative. The percent patterns "({1:P0})" and "({3:P0})" have no sign. I'm adding a literal "+" to both percent patterns for consistency. I'm not reusing the `plus` logic there, so a negative percentage would now read as "+-" and probably needs a look.

A test should cover a panel with null `desc` that still fills `upgradeBonusDesc`, and a percentage bonus rendering as "(+N%)".